The config test still writes the department rows' numeric values into the SQL text, while the text and partner IDs are already passed as parameters. The other test files are being moved to fully parameterised statements. This test should pass every value, numbers included, as a parameter, so all the tests follow one pattern.

The test sets FinnPartnerID on CarWEBAvd rows 1 and 2 and inserts row 3. It passes "P1" or "P2" through TestEnv.Exec, but Nr=1, Nr=2 and the 3 in the VALUES list are written into the SQL string. The rest of the suite is getting the same cleanup: BilBrukt IDs, WebAd IDs and the ZETT market name all become parameters. So I replace each literal Nr with a placeholder and pass the integer after the partner ID. In the insert the Nr placeholder comes first, so the 3 goes before "P1".

Order is the only edge case. ODBC placeholders bind by position, so the arguments have to follow the order the question marks appear in the SQL. It probably matters that the Nr values go in as integers, not strings, so they compare the same way the literals did. The assertions stay as they are. After Refresh, FINN_USE_DEPARTMENTS should be true and the distinct partner IDs should come out as before. That same assertion is the check that the parameterised statements still update and insert the intended rows.